The advanced inventory report fails when a transaction detail in the chosen commodity and date range has no account assigned. A null account should simply leave that line out of the report, so the report still runs for users with incomplete data.

Right now the query gathers transaction/detail pairs for the AgriStability commodity inside the date range. It then keeps only the rows whose td.AccountID is a key in dicAccounts, and builds NewAdvancedInventoryLine from them. The problem is that AccountID can evidently be Nothing. Handing Nothing to dicAccounts.ContainsKey throws an exception, not False, so one detail with no account stops the whole report. The general ledger code in the same partial class has the same pattern, and I'm guarding it the same way.

The fix that fits is to add a null check before the lookup with AndAlso inside the existing Where. That way ContainsKey never sees Nothing, and the row is dropped just like an unknown account. I'd rather not use a null-tolerant dictionary comparer, because that would change behavior everywhere dicAccounts is used. A test should include one detail with a null AccountID and confirm the report returns the other lines sorted, with no exception.